The T0 strategy control is out of step with the current strategy-type definitions. It still checks for the old FastHand and StrongAlgoOrderServiceType members, which probably no longer exist under those names in the updated API, so the control likely fails to build. It should pick T0 and high-frequency-quant suppliers and accept T0 order reports under the current type names, with behaviour otherwise unchanged.

The instruction setup branches on instruction.StrategyType. For FastHand it looks up StrategySupplierEx in T0StrategyInfoList, and for StrongAlgoOrderServiceType it looks it up in HighFrequencyQuantList. AddOrderInfo drops reports whose StrategyID does not match strategyId, and also drops those whose TRXStrategyType is not FastHand. The lists the branches already use show what each case means: the first is the T0 strategy and the second is high-frequency quant. So I map them to StrategyType.T0Strategy and StrategyType.HighFrequencyQuant, and the report filter to TRXStrategyType.T0Strategy. I rename the members rather than compare raw integers, so the intent stays readable and I don't depend on numeric values that may have moved.

The fallback comment stays true. A supplier that is not in the matching list leaves StrategySupplierEx null, and other strategy types keep their old value. I also update the AddOrderInfo comment so it names the new member. Other controls are adapting to the same API revision, and further files probably still reference the old names and need a look. A test should check three things: a T0Strategy instruction resolves its supplier from T0StrategyInfoList, a HighFrequencyQuant instruction resolves from HighFrequencyQuantList, and AddOrderInfo ignores reports of any other strategy type.